In live comparison mode, a reading whose live value does not change stays stale until that value changes. When the user leaves comparison, the old comparison figure also lingers until the next live update. Both readings should show the correct value as soon as the mode switches.

Right now `SetHistoryStream` stores the stream, unpauses and logs. `ReleaseHistoryStream` clears `HStream` and walks `DataList`. Neither marks the public data as changed, so the display probably only redraws when a new live value arrives. The current test hides this. After leaving comparison it plants "4" and waits for "4", and it never checks a value that stays constant. I plan to set `PublicDataChanged` when a stream is installed, since subscribing again brings every current value. On release I will OR it in only when `HStream` was non-null, so a release with no stream installed does not cause a pointless refresh. I prefer this to making each display re-read on a mode change, because the change flag is the path the display already follows.

The test should pin both edges without any new plant. Once live comparison starts, Vibration should read "0" within the 5 timeout. After planting "3" and seeing the differential 1.8, pressing Compare should show "3" right away, instead of the test planting "4" again.